The tooltip view's code is harder to read than it should be, and nothing about its behaviour needs to change. The delay before a tooltip appears is stored in a variable called `since`, which suggests a time that has already passed, not a wait still to come. The two clamped position values are called `num1` and `num2`. Several casts and an explicit event-handler wrapper add noise. I want the code easier to follow: names that say what the values are, and none of that clutter. Delay, positioning and colour handling must stay exactly as they are.

Right now `SetToolTip` picks a zero or half-second span depending on `showImmediately`, calls it `since`, and passes it to `_showToolTipTimer.StartIn`. The name reads as elapsed time, but the value is how long to wait before the tooltip shows, so `delay` is more accurate. In `UpdateMargin`, the first `Mathf.Min` result becomes the left margin and the second becomes the top margin of the `ElementMargin`. Naming them `left` and `top` makes the comment about clamping against the screen edge and flipping Unity's bottom-up mouse y much easier to line up with the code.

The rest is noise. In `Initialize` the handler is wrapped in `new EventHandler(...)`, and a plain method group subscribes to `Elapsed` in the same way. `ShowToolTip` casts `AppBootstrap.Session.MapColor` to `Color` before assigning it. `Update` casts `this.Alpha` to double before comparing it with 1.0. `ElementMargin` is built from four float values each cast to `ElementSize`. I plan to drop all of these casts and rely on implicit conversions. That is only correct if those conversions exist and do the same thing as the explicit casts. `Initialize` already assigns `AppBootstrap.Session.MapColor.Value` directly, so dropping the `Color` cast probably falls back on a conversion from the observable wrapper. For `Alpha`, the comparison with a double literal needs to resolve to one conversion and not turn ambiguous. For `ElementMargin`, `ElementSize` probably converts implicitly from float. I still need to look at each of these types, and the compiler will flag a missing conversion or an ambiguous one.

I am not changing the logic. The 20 px edge padding, the +15 and +20 cursor offsets, the division by `DpiScaling.ScaleFactor`, and the exact `== 1.0` check on alpha all stay as they are. The exact float equality is arguably fragile, but whether alpha should trigger repositioning at anything other than exactly 1 is a separate question from this cleanup. `RemoveToolTip` and the frame-size syncing in `Update` stay as they are, and no other file needs to change.

A test should pin down the behaviour the renames must keep. Showing a tooltip without `showImmediately` should start the timer with a half-second delay, and showing it immediately should start it with zero. The margin calculation should match the commented example: a 1920 px screen, scale 1 and a 300 px frame give a limit of 1600, so a cursor at x 1800 clamps to a left margin of 1600. The top margin should be the flipped mouse y plus 20, capped by the screen height minus the frame height and padding. When the timer fires, alpha should be set to 1 and the map colour refreshed from the session.